Pressing a pause menu entry, dragging the pointer off it and releasing elsewhere still triggers the entry. For example, it can resume or quit the game by accident. A release should count as a click only when the pointer is still over the entry. The back-to-levels and quit menu buttons should behave the same way.

Unity sends OnMouseUp to the collider where the press began, even if the pointer has since left it. PauseMenuManagerButton.OnMouseUp calls ButtonAction unconditionally, so a press that is dragged away still fires on release. The class already tracks hover with mouseInText. However, OnMouseExit, inside its buttonEnabled branch, sets mouseInText to true instead of false while restoring the black color and normalSize. Once the pointer has hovered, the flag likely never clears. Gating on the flag would not work until that is fixed. So I fix the exit handler to set false, then require mouseInText in OnMouseUp. I don't compare the pointer position to bounds myself, because the enter/exit flag already carries that information.

BackToLvlsManagerButton and QuitMenuButton have the same copy-pasted pair, so they need the same fix. QuitMenuButton also ignores buttonEnabled on mouse-up, so I gate it on that as well. A test should press on "quit", drag off, release, and check that the state stays PreQuit with no quit requested.